When I edit the quantity on a stock-out document, for example a return to a supplier opened from the supplier report, the line's amount follows the new quantity but its cost does not. The line keeps the cost it had for the old quantity. After saving, the document and any cost or profit figures that depend on it are wrong. What I want is that a change of quantity on a stock-out line also sets the line's cost to the cost price times the new quantity, so the saved amount and cost stay consistent.

In the stock-out form, the handler that recalculates a line after a cell edit sets several fields from the edited row. SoM2 becomes width × length × quantity. TienHang becomes either the price per m² times SoM2, rounded to whole units, or quantity × DonGia. ThanhTien is copied from TienHang. Then the grid is refreshed and the total is re-summed. TienVon is never touched, so whatever cost the line was loaded or created with is still on it when the document is saved after a quantity edit. That explains the report: the amount moves with the quantity and the cost does not.

The fix belongs in the same recalculation. I'll set TienVon = GiaVon × SoLuongXuat next to the amount, and extend the comment so it records what the line's cost is. The cost price stays as it was; only the extended cost depends on quantity. I'll leave out any rounding, because the amount rounds only in the per-m² branch and the cost is per unit of quantity, not per m². Doing it in the grid handler rather than somewhere in the service keeps the rule in one place, the place every edit already goes through. I still need to check that nothing else on save recomputes or overwrites TienVon. If something does, that code would decide the result and this change wouldn't be seen.

Edge cases. A line with GiaVon of zero ends up with zero cost, which is what it should be. Lines priced per m² still get their cost from quantity, not area, which I believe is right for stock cost. Editing a field other than quantity also runs the handler, but it just gives the same product again, so that is harmless.

For the test, I'll use the existing supplier-report scenario. The seeded return line needs GiaVon 40 and TienVon 40 so the cost has a known starting point. The test opens the return from the report grid, clicks cmdEdit, changes SoLuongXuat on row 1 to 2, and saves. It then reads the detail back through XuatKhoService.GetListXuatKhoChiTiet and asserts ThanhTien 100 and TienVon 80. That pins down both the amount at the price of 50 and the cost at 40 per unit. After that the test deletes the document as it already does.